The screen tests still reach into the game's code directly: they set AmberExecute.Instance.mapClassic and call the helper that loads a scene. Every step a test takes should go through the same text command driver, so tests read as scripts and don't depend on the game's namespaces.

In ScreenTests, two tests turn off the classic map by assigning AmberExecute.Instance.mapClassic = false. They then call Load, which sits on the GameTest base class. The assignment is why the file still needs using AmberGame. The Host driver now accepts a "remote" command that sets the classic or mapClassic setting, and a "load" command that loads a scene and runs two frames. GameTest.Load now just forwards to Do("load ..."). So I can fold the setting and the scene load into one Do call, "remote mapClassic false" followed by "load LevelScene" or "load MapScene", and drop the AmberGame import.

The order of commands matters. The setting has to be applied before the scene loads, because the scene probably reads mapClassic when its objects start. Keeping both commands in one Do call keeps that order and refreshes the line afterwards.

The later plain Load calls in these tests can stay as they are, since they already go through the command path. The assertions don't change: Door#2 should still lead to Level_a2, and OnClickPlay should still lead to Level_a1 off the classic map. These tests are the check that the remote command actually takes effect.